This part of CDP refers to enumeration members by short names, such as enuDPConfirmation.None and enuDPCalculationType.Volatility, ZigZags and DynamicTarget. These names do not match the prefixed names the enumerations probably define (enuDPCalculationTypeVolatility and the like), so the code fails to compile. Sibling code elsewhere in CDP has the same mismatch on enuPeriodicity. The file needs to build against the enumerations as they are defined. Every confirmation check and calculation-type dispatch must keep picking the same branch and the same calculator class as it does now.

In the confirming-series lookup, the code tests nType against enuDPConfirmation.None. The comment there says that only a plain request for this series' own timeframe returns Me, and that any other timeframe goes through the confirming-symbol lookup. Further down, while holding the writer lock, a Select Case on enuDPCalculationType creates one OSIndi calculator per case: volatility, trend lines, zig-zags, simple moving average, median, COT data, point and figure, SW levels, equity curve, option P/L curves, Wilder's pivots and dynamic target. An unknown type is logged and returns Nothing, and the Finally still releases the lock. All of these member references use short names that the enumerations probably do not declare. That naming mismatch is the cause of the build break.

I am switching each reference to the prefixed member name rather than adding short-named aliases to the enumerations. Other files in CDP are moving to the prefixed style too, for example enuPeriodicity.enuPeriodHeikinAshi and enuPeriodRenko. Adding aliases would leave two names for every value. The mapping is not always one-to-one by spelling, so each target needs care. None becomes enuDPConfirmationTimeFrame, so I need to confirm that this member is the one meaning "this series' own timeframe". COTData maps to enuDPCalculationTypeCOTNetLongData. SupportAndResistance maps to enuDPCalculationSWLevels. Some members use the enuDPCalculation prefix without "Type", so I have to check each against the declaration.

The riskiest spot is ConnectTheDots and ZigZags. Written as I have it, both cases name enuDPCalculationTypeTrendLines. In a VB Select Case the first match wins, so the CCalc_DPZigZags branch would never be reached. Before finishing, I still need to look up which prefixed member means zig-zags and give that case its own value, so zig-zag requests do not silently build trend lines.

Other parts of CDP need the same treatment for enuPeriodicity. The test class also moves to DateAndTime.Timer, TryCast for Dispose, and oSignals.Symbol without the cast. A test should check that every calculation type creates its expected OSIndi class, with zig-zags in particular giving CCalc_DPZigZags, and that an unknown type still returns Nothing with the lock released. It should also check that a plain own-timeframe confirmation request still returns Me.